The login control still handles callback results and error types by their old per-module names, while the auth client, the captcha loader and the folder login dialog now report outcomes through one shared result vocabulary. Each component used to name the same outcomes differently, which made them hard to tell apart and to map between. The control has to understand the shared results so that it builds and reacts correctly again. A wrong password should still show the credentials error and clear the field. An auth-type failure should still go through the login error handling, and a missing network should still tell the user.

The control has three switches on callback outcomes. The first two switch on `callback.Result`. The third switches directly on a `CallbackResults` value. All three handle the same small set of outcomes. `WrongCredential` shows `ErrorCredential`, clears `PasswordBox` and focuses it. `Fail` casts `callback.Error` to `Errors` and passes it to `HandleLoginError` when the type is `ErrorType.MailServer`; the third switch instead clears and refocuses the password box. `OtherError` clears and refocuses the password. In the first switch only, `Unknown` shows `Strings.Error_NoConnection` in a message box. `Busy`, `Timeout`, `ConnectionError` and `Success` do nothing.

The other components no longer use names like `Ok`, `Error`, `Denied`, `Parser`, `WrongCredentials`, `FatalError`, `OfflineData` or `InvalidResponse`. They now use one vocabulary: `Successful`, `Failed`, `InvalidLogin`, `ServerError`, `NoNetwork` and `Canceled`. The error kinds `Account` and `MailServer` are replaced by `ErrorType.Auth`. The auth client now sets `InvalidLogin` for an "Ok=0" response, `Failed` when a status header carries an error, and `ServerError` for an unparsable token. This control has to match on those names, or it will not compile against the shared enum. Worse, if I guessed wrong, it would quietly sort real results into the wrong arm.

I map meaning to meaning rather than inventing new handling. `WrongCredential` becomes `InvalidLogin`, `Fail` becomes `Failed`, `OtherError` becomes `ServerError`, and `Success` becomes `Successful`. The check on `ErrorType.MailServer` becomes `ErrorType.Auth`, matching the sibling login panel, which now also tests `Auth` before calling `HandleLoginError`. That keeps the visible behaviour: a credential refusal shows the error and clears the field, and an auth-typed failure still reaches `HandleLoginError`. I could also have rewritten the switches around a helper or a lookup table, but the three arms differ slightly, for example in how `Failed` is treated in the third switch. A rename keeps the change easy to review and keeps behaviour aligned with the other control.

The awkward part is that the new vocabulary is coarser. Both `Busy` and `Timeout` only fit `Canceled`. Both `Unknown` and `ConnectionError` only fit `NoNetwork`. In the first switch only the second of these old pairs behaved differently: `Unknown` showed the no-connection message and `ConnectionError` was silent. After the mapping, `NoNetwork` has to be the arm that shows `Error_NoConnection`, since that is the case the folder login dialog also treats as "network unavailable". C# rejects duplicate case labels, so after renaming, the empty arms that land on an already-used value need a look, so that each switch names every value once. The `default` arm still swallows anything unexpected.

Beyond this file, every remaining reference to the old member names across the UI project probably needs the same treatment. The call sites that build `RequestContext` or `WebClientFabric.RequestType` values are moving too, so anything still using `CRITICAL_REQUESTCONTEXT` or `NoUseAuth` is worth a look. `HandleLoginError` receives the same `Errors` object as before, so it should not need changes, though its handling of error codes is worth checking now that `Auth` covers what `MailServer` did.

A test should feed each switch every shared result. It should confirm that `InvalidLogin` makes `ErrorCredential` visible and empties the password. It should confirm that `Failed` with an `Auth` error reaches `HandleLoginError`, while `Failed` with a null error or another type does not. It should also check that `NoNetwork` in the first switch raises the no-connection message, and that `Successful` and `Canceled` leave the UI untouched.